The settings test for J9/J6 checks that 在庫再計算 2 asks before the list and that saying No still opens the list screen. It only proves the screen appeared, not what it shows. When the user declines the recalculation, the list should show the stock already stored, without recomputing it. The test should pin that content so a regression in the No path is caught.

The test now sets the option to 2 through Shift+F5. It checks that the stored value is 2 and that the first message asks "商品在庫を再計算しますか". It answers No, and a boolean records that FrmMT2451_抽出表示 opened. That proves the list opened after No, but not that it shows the stored stock. A No path that quietly recalculated, or one that showed an empty grid, would still pass. The new RecalcTests covers recalculation when the option is 1, and there a recalculated row reads 10,7,2,5 where the stored row reads 10,25,12,5,8. So the grid content is what tells the two paths apart.

I'll replace the boolean with a captured grid, using ListTests.Grid(frm) inside the 抽出表示 handler as RecalcTests does. Then I'll assert that row 1, the first row after the header, equals "4901000000011,501,さくら製菓,チョコレート,10,25,12,5,8". The same stored-stock row appears in RecalcTests' failed-write test, so the two tests agree on the untouched data. I'll also update the class summary to say that No lists the stored stock. The other assertions on the saved value and the prompt text stay as they are.